After a quiz on a longer word, a later quiz on a shorter word leaves the extra tiles hidden, but they still behave as if they were in play. Typing a letter can select one of these invisible tiles. Shuffling can move their letters onto the visible tiles, so the shown letters change. Only the tiles that are actually shown should answer to keys and take part in shuffles.

ShuffleTiles gathers the letter of every tile whose `selected` flag is false, then hands those letters back out at random to the same tiles. The key handler does a similar scan. It takes the first unselected tile whose letter matches the typed character and calls TileDown on it. Neither check looks at whether the tile is showing. When one word is longer than the next, the leftover tiles probably just get deactivated, not removed from `tiles`. So a stale letter such as one from "SCARE" can reach the visible tiles of "ARE" in a shuffle, and a keypress can land on a hidden tile ahead of the visible one.

The smallest fix is to add `gameObject.activeSelf` to both conditions, in both loops of the shuffle. I could trim `tiles` when the word gets shorter instead, but other code probably depends on reusing that pool, so the filter is less risky. I also need to check the other places that scan `tiles` for the same gap. A test should play the longer word first and then the shorter one. It should check that typing a letter twice selects only one visible tile, and that repeated shuffles keep the shown letters as "AER".